The weapon selection view still uses names copied from the boost view, and they mislead readers. The method that loads all weapon tiles is named as if it loads boosts. The populate method's parameter is called a consumable weapon, though its type is NonConsumableWeapon. The local tile variable is named after boost tiles. Rename these so they describe weapons, with no change in behaviour.

Right now Awake calls LoadAllWeaponsBoostView. That method walks WeaponsInventoryManager.instance.nonConsumableWeaponsList and shows each weapon. PopulateWeaponSelectionView takes a NonConsumableWeapon, but the parameter is named consumableWeapon. It instantiates weaponSelectionItem into a local called _boostTiles, parents it to weaponContentPanel, resets its local scale to 1,1,1, and calls LoadWeaponAttributes with the weapon's ID. None of this touches boosts. The names are leftovers, and they invite mixing this view up with the consumable boost one. I'll rename the private loader to LoadAllWeaponsView, the parameter to nonConsumableWeapon and the local to weaponTile. This is part of a wider pass that fixes misleading names in several scripts.

The loader is private, so Awake is the only caller I need to update within this file. PopulateWeaponSelectionView is public and BuildWeapon calls it, but its name stays the same, so those callers only need a look, not an edit. I rename by hand and keep the edits small rather than restructuring anything. The ordering comment about WeaponsInventoryManager's Awake running first still holds. No test should see any difference: the same number of tiles, parented and scaled the same, each loaded with the right weapon ID. A quick check after compiling is enough.